When a client connects to the discovery pipe and then goes away before it receives its pipe ID, the server keeps the half-made client in its client list, and the discovery pipe is not reset. The server should drop that client and return to waiting for new connections, so that stale entries do not pile up and discovery keeps working.

Right now the loop makes a random ID and builds a ClientConnected with two NamedPipeServerStream instances, one in and one out. It adds that client to Clients inside the try and then writes the 8 ASCII bytes of the ID to the discovery pipe. Any exception goes to an empty catch. If the write fails because the discovery client has disconnected, the new client stays in Clients with its pipes open, and the loop goes on against a broken discovery pipe.

I'll keep a nullable reference to the client, declared before the try, and fill it in once construction works. In the catch, a non-null reference means the pipes exist and the failure came later. Most likely that is the write, meaning the discovery client is gone. In that case I remove the client from Clients, dispose it, and break so the code after the loop resets the discovery pipe. If construction itself threw, the reference is null and the old behaviour stays as it is. That case still needs a look, since a partly created pipe may leak. I still need to confirm that ClientConnected.Dispose closes both streams and the CancellationTokenSource, and that Clients can be changed safely here. A test should disconnect a discovery client before it reads the ID, then check that Clients does not grow and that a later client can still connect.